When editing an FMMU entry under Mono, the length, start bit, end bit and logical start bit are read from the text typed into their boxes. That reading only understands decimal. If one of those boxes is set to hexadecimal, the typed value is misread or silently dropped in favour of the old number. Typed values should be taken exactly as the box displays them.

This form has its own private static Shown helper. It works around Mono keeping the old Value until focus leaves the box, by parsing box.Text with plain uint.TryParse. That parse is always decimal. For a box with Hexadecimal set, text like "1A" fails to parse and the stale Value comes back. Text like "10" parses as ten rather than sixteen. FormSyncman already has a Shown with the same doc comment and the same clamp to Minimum and Maximum. It already picks NumberStyles.HexNumber when box.Hexadecimal is true. So the two copies have drifted apart.

Rather than patch the hex handling into this copy as well, I make the FormSyncman version internal, delete the local one, and call FormSyncman.Shown for _tbLength, _tbStartBit, _tbEndBit and _tbLogStartBit. One helper means the Mono workaround can't diverge again. The existing catch around the block still covers any casts that overflow. A test should set a box to hexadecimal and type "10" and "1A" without leaving it, then expect 16 and 26. It should also confirm that decimal boxes and out-of-range text still clamp as before.